In the PaneBoxes builder, the local that holds the result of StaticGroups is named `card`. That name says nothing about what the value is, so the code is harder to read. Give it a name that says these are the static-named groups that become the fixed boxes. Behaviour stays the same.

The code gathers every part that some animation moves into allMoving. It then filters shut down to the parts whose chain touches none of those, and passes that list, others, to StaticGroups. The result lands in a local called card, which is used once, in the Fixed initializer, with Array.Empty<Cuboidf>() as the fallback when it is null. The comment already says "Static-named groups become the fixed boxes", so naming the local staticGroups matches both the method it comes from and that comment. The name card is unclear and suggests a meaning the value does not have.

This is only a rename, so Fixed, Solid, Shut, Open, Sweep and OpenParts are built exactly as before, and the null fallback stays. I should still check that no other local in this scope is already named staticGroups. Nothing beyond this method needs to change. Existing tests on the fixed and solid boxes should keep passing, and no new test is needed.